If Save.txt has fewer than nine lines, for example an old or cut-off save, the game breaks. Loading the level select screen fails, and finishing a later level cannot write its stars back. Missing lines should count as uncleared levels. The first level should still open, and new results should still be saved.

The loader in LevelRecord goes through lines 1 to 9 of Save.txt. It splits each line on whitespace and indexes arr[0] to arr[3] with no check. A missing line probably comes back empty from FileRead, so the split gives too few fields and the indexing or Convert.ToInt32 throws. After that, record is never set up and the level buttons stay locked. FileWrite has the same weakness. It reads all lines into arr and loops over arr.Length, so when the target line is past the end of the file, nothing is written for that level.

The simplest fix is to skip any line with fewer than four fields. That leaves its record entries at their defaults, meaning not cleared. In FileWrite, I resize the array up to `line` before the loop so the slot exists and gets written. The gap lines come out as nulls, and I still need to check what WriteAllLines does with those. A test should use a three-line save, check that the first level is unlocked, clear level 4, and check that "4 1 1 1" ends up on the fourth line.